In the catalog and footprint database selection handlers, the local variable holding the sender is named `comboBoxItem`, but it is the ComboBox itself, not one of its items. That misleads anyone reading or changing these handlers. Rename it so the code says what it holds. Behaviour must not change.

`comboCatDb_SelectionChanged` and `comboFootDb_SelectionChanged` both cast `sender` to ComboBox. They store the result in `comboBoxItem`. Then they check that `Items.Count > 0` and `SelectedIndex > -1` and write `SelectedItem.ToString()` into `DbConfig.SQLServerConfig.CatalogDbName` or `FootprintDbName`. The name suggests a ComboBoxItem, which is a different WPF type. That invites mistakes, such as someone later treating it as one entry of the list. The fix is to rename the local to `comboBox` in both handlers. The cast, the count and index guard and the assignments stay exactly as they are, and the existing comment about clear and replace events still applies.

I'm not changing the `as` cast to a hard cast or adding a null check. That would be a behaviour change and doesn't belong in a pure rename. The same kind of misnaming shows up elsewhere: a Binding held in `bindingExpression` gets renamed to `binding` next to the real `bindingExpressionBase`. That is part of the same cleanup. Since nothing observable changes, no new test is needed. Selecting a catalog or footprint database should still set the config name, and clearing the list should still leave the name untouched.